The ConfigManagement source files carry many stale using directives that point at namespaces they no longer use, and some of those namespaces may not exist at all. This clutters the files, hides the real dependencies, and gets in the way of later restructuring. Each file should import only what it actually uses.

This file imports Pritatro.CommonCPS.RadioManagement.SharedService, ConfigManagement.ViewModels.ViewModelDataProvider and UIModels.Query. As far as I can tell it uses nothing from them. The same pattern runs through the other ConfigManagement files: leftover imports of SharedService, ViewModels, ViewCache.Command, RMCBLL under its long name, and so on. In some files the RMCBLL import becomes the short `using RMCBLL;`. The cause is probably earlier refactors that moved or renamed types without tidying the usings. I'm dropping the directives that nothing resolves through, shortening the long RMCBLL ones, and leaving code untouched. That is cleaner than adding project references to keep dead namespaces alive.

The edge case is extension methods and attribute types. A using can look unused and still bring an extension into scope, so I have to confirm that each namespace is really unreferenced before I remove its import. The check is that the solution still builds without new errors or warnings, and that behavior is unchanged, since no logic changes.